The runner code is full of misspelled names that make it hard to read and search. Examples include the circle collider field, the collider-swap helpers, the per-frame skill update, the fly-target index, the brick-hit handler and the effect spawner. The coin total on the game-play class is spelled "BOUNS", and the two public revive entry points read "Revise" and "Resise". The UI, item buttons, end-game popup and tests all call these misspelled names. I want every one of them spelled correctly wherever it is defined or used, with no change to game behaviour.

Today the player class stores its circle collider in a field spelled CIRCELCOLLIDER. It reshapes that collider, or the box collider, through ChaneColliderToNormal and ChaneColliderToDown, and is_box decides which one applies. FixedUpdate calls FixedUpdateSkil whenever MY_SKILL is non-empty. Flight cycles through SkillManager's fly_pos using tartget_fly_index, which resets to 0 after reaching 2. Brick collisions go to HitAbrick. The shield effect is spawned by adeffect. The logic all works; only the names are wrong, and they make grep and code review harder than they need to be.

The cause is just accumulated typos, and some of them leak past this class. GamePlay.COIN_BOUNS is a public static that GetCoin increments and the end-game popup reads. GamePlay also has coroutines spelled counting_50milisecon and counting_200milisecon. Revise_without_skill and Resise are public and are called from SkillButton, UI and PopupEndGame. UI has NUM_MAX_ITEN and Showendgame, and PopupEndGame has onClickYesInsuffient. I will fix each name at its definition and at every call site in one pass: CIRCLECOLLIDER, ChangeColliderToNormal/Down, FixedUpdateSkill, target_fly_index, HitABrick, AddEffect, COIN_BONUS, Revive_without_skill, Revive, and the others. Fixing only the player file would not compile, because the callers reference the public names.

I considered leaving the old names as obsolete aliases that forward to the new ones. This code is not a library, though, and the project has all the callers, so a straight rename is cleaner. Aliases would keep the misspellings around forever. The comment in SetSkill's flight setup mentions FixedUpdateSkil by name, so I will correct that text too, or it would point at a method that no longer exists.

The main risks are strings and serialized references, not compile errors. Unity inspector bindings, such as UIButton or EventDelegate targets that name a method as a string, would silently break. UI.Showendgame and PopupEndGame.onClickYesInsuffient are hooked by delegate in code, but I still need to check the scenes and prefabs for any string-based callbacks. I also have to check for any StartCoroutine or Invoke that names a method by string (the counting coroutines are started by direct call), and for SendMessage targets. Serialized field names matter as well; NUM_MAX_ITEN is static, so it is not serialized. The private collider fields are assigned in Start, so renaming them loses no inspector data. The comment about only one collider field being filled still holds after the rename.

Behaviour must stay exactly the same. The collider swap keeps choosing by is_box, and the fly index still wraps at 2. The end-game path still calls PopupEndGame.EndGame with LENGTH_PASS and the coin total. Revive still calls Revive_without_skill and then grants FLY for the given time, which defaults to 5. The revive path still ends SHIELD, FLY_DISTANCE and FLY while leaving MAGNET running.

For tests, the existing GamePlayTests assertions on the coin total need to reference COIN_BONUS. They should keep checking the same values: exactly 3 after the run starts, unchanged at 3 while a Coin4 placed above the runner is still uncollected, at least 7 later, and the bonus label within 8 of the total. Beyond compiling, a useful check is that the revive paths from the item buttons and the diamond-purchase continue still restore the runner and apply FLY, since those were the public renames most likely to be wired elsewhere.